When a fitter is refit on new data and the fit fails, it still reports the Parameters and RSquared from the earlier successful fit. Callers can then use that stale curve against the new range. A failed fit should leave no parameters and no R².

Today Fit in Logarithmic1Fitter and MichaelisMentenFitter replaces _signals and _concentrations and then does its checks. Any return false after that point leaves Parameters and RSquared holding whatever the previous call set. For Logarithmic1Fitter that includes the non-positive concentration filter. For MichaelisMentenFitter it is anything inside the try after the two-valid-points check. The result is an object whose data range belongs to the new call while its curve belongs to the old one. The other fitters have the same flaw, including QuarticFitter, whose own comment admits the values are kept.

I reset Parameters to null and RSquared to NaN right after the arrays are stored, once per fitter. I prefer that to clearing them at every failing return, which would be easy to miss when new checks are added. Early returns on null or mismatched input still come before the reset, so those leave earlier values alone. QuarticFitter's comment needs updating to match. A test should run a good fit, then a failing refit per fitter key, and assert that Parameters is null and RSquared is NaN.